When an arm segment of the boss finishes its blast animation, it comes back on the next call as a live segment and is placed back at TekiZero1. A destroyed segment should stay gone until the boss itself resets.

In TekiArm1, once TekiArm1_Ebakuha1_Cnt reaches 10, the last blast frame is drawn and the segment is cleared in the same call. It is set inactive and parked at (-500, 2550). The problem is that TekiArm1_BonBon is also set back to 0. With BonBon at 0, the next call treats the segment as live, and its next reset range puts it back at TekiZero1. So a destroyed arm piece reappears. The existing comment even says this.

I will keep the counter reset, the inactive flag and the parking spot as they are. Instead of clearing BonBon to 0, I will set it to a distinct value, 2, meaning "destroyed". That should make the segment skipped until the boss's next reset puts BonBon back to 0. I need to check that the per-call processing really skips BonBon 2 for both drawing and movement. I also need to check that the boss reset clears it. The Mt timer is left as it is.

The Arm2 class has the same step and gets the same treatment, and its comment changes too. A test should pin down three things after the tenth blast frame: BonBon is 2, the segment stays at (-500, 2550) on later calls, and it returns only after a boss reset.